Reconnecting the viewer right after a connection drops can leave the app connected but deaf. The old background reader may still be running, so no new reader starts for the new stream, and a failed stream can keep a stale socket around. Reconnects should reliably receive viewer messages.

Right now, when the socket connects, the code wraps it in a new NetworkStream and starts m_viewerStreamThread only if that BackgroundWorker is not busy. If the previous worker is still winding down after the old stream died, IsBusy is true and the start is skipped. The worker then finishes, and nothing is left reading the new m_viewerStream. Meanwhile the version handshake is still sent, so the viewer looks connected but its replies are never read. Separately, the catch that closes and nulls m_viewerStream leaves m_socket set, so later checks probably still see an old socket object.

I'll wait in a short Thread.Sleep(5) loop until IsBusy clears, then always call RunWorkerAsync. Calling it while busy would throw, so skipping is not an option. A cancellation-and-completion handshake would be cleaner but needs more changes than a brief spin. The risk is that the loop never ends if the worker never exits, or that it deadlocks if the worker's completion must marshal back to this same thread. That still needs a look. In the catch I'll also null m_socket. A test should drop the connection, reconnect at once, and check that messages on the new stream are received.